The sales tax report query breaks when the entry type is 1 (item sales). It joins MstrItems but then refers to MstrService in the join condition and probably in later clauses, so the SQL fails. Item-based tax reports need to run again.

When boTax.EntryTypeValue is 1, the query builder joins MstrItems with the condition TransSalesDetails.ItemNumber = MstrService.ItemNumber. No MstrService table is in scope on that branch, so the database rejects the statement. For type 2 the join really is to MstrService on ServiceNumber. The shared select and filter parts of QR probably refer to MstrService no matter which branch ran. That would explain why the item branch was written against that name.

The smallest fix is to alias MstrItems as MstrService in the type-1 join. Then the join condition and any shared column references resolve without splitting the rest of the query by entry type. I could instead rename every later reference per branch, but that would mean duplicating the common SQL. The alias only works if MstrItems has every MstrService column the shared parts use, such as the name or tax fields. I still need to check that. A test should build and run the query for both entry types and confirm that each returns rows.